When a user's Windows culture uses a comma as decimal separator (for example French), the Excel cell-format detection misreads the NumberFormat of the active cell. Excel returns that format string in US notation, so decimals and percentages can come out as the wrong field type. Field type detection should work the same under any user culture.

Right now the code reads decimalSep and percentSign from Thread.CurrentThread.CurrentCulture.NumberFormat. It then compares them against the format string it gets back from Excel through InvokeMember. That format string comes back in US notation whatever the user's locale is. So on a comma-decimal machine, IndexOf(decimalSep) never finds the "." in a format like "0.00", and a decimal column is typed as c_integer. I am fixing both values to "." and "%" instead of looking them up from another culture object. The format string is locale-independent, so the separators it uses are always the US ones. I will add a short comment saying why.

Separately, the integer check calls Substring(decimalIndex+1,1) after finding "0". If the "0" is the last character, for example in a format whose first "0" is its last character such as "#,##0", that call throws. I am adding a length guard before the Substring, so a trailing "0" counts as integer-like for that check instead of throwing. A test should run the detection under a comma culture and check that "0.00" gives a decimal type and "0%" is read as a percentage. It should also check that a format ending in "0" no longer throws.